The click handler for the finished state of an EX level in the campaign chapter UI has a meaningless name, OnClickEXOFinshbj222. It reads like a leftover test name, hides what the handler does (it shows the EX floating tip), and turns up in comments that explain the level-id naming. Give it a descriptive name so the code is easier to read and search.

The handler is a private method on CampaignChapterUI. Its summary comment says it shows the EX floating text on click. It is wired to exFinshedObjbj through EventTriggerListener.Get(...).onClick, next to OnClickExLock, when an item is an EX level. A comment near the item renaming also lists it among the methods that int.Parse the item name, which is set to levelId.ToString(). The name has a typo, a stray "O" and a numeric suffix, so it says nothing about its purpose. I'm renaming it to OnClickExFinishedTip, which matches the OnClickExLock style and describes the tip behaviour.

The method is private, so the rename stays inside this class. That means updating the declaration, the onClick assignment and the comment that names it. It is probably worth a project-wide search for any string reference, such as a SendMessage call or a serialized event, although a private delegate assignment suggests there is none. I'm leaving the Debug.Log string inside the method as it is. Behaviour doesn't change, so the only check needed is that tapping a finished EX level still shows the tip.